The word fragment in the Android app keeps a private field for the word info view group under a misspelled name, `_wordInfoContainter`. It sits beside correctly spelled siblings such as `_tomorrowWordContainer` and `_wordFooterContainer`, so it stands out, is awkward to search for, and invites new code to copy the typo. Please correct the spelling to match its siblings everywhere the field is used. Nothing about loading, the tomorrow placeholder or the word display should change; this is purely a readability and consistency cleanup.

The fragment stores the word info view group in a field spelled `_wordInfoContainter`, with a stray "t". It is assigned in `OnViewCreated` from `Resource.Id.word_container`. After that it is only read to toggle its `Visibility`. It is hidden while loading, hidden while the tomorrow placeholder shows, hidden again in the branch that puts the loader back, and made visible once the word is bound, alongside the footer, while the loader and tomorrow container are hidden. The neighbouring fields `_tomorrowWordContainer` and `_wordFooterContainer` are spelled correctly, so the typo is the only thing that breaks the naming pattern.

The fix is a plain rename to `_wordInfoContainer`. I could rename it to match the resource id instead, for example `_wordContainer`, but that changes the meaning of the name and not just its spelling. The "Info" part also separates it from the tomorrow and footer containers, so I keep it. I could add a comment noting the misspelling, but that only preserves the confusion.

The field is private, so no other class can reference it, and renaming it in this class covers every use. That means the declaration, the assignment in `OnViewCreated`, and each visibility toggle in the loading, tomorrow, reload and bound-word paths. I'll use the IDE's rename so none is missed, then search for the old spelling to confirm it is gone from the project. It may also appear in a string, a comment, or a partial class, and that search should catch those too. The layout resource id `word_container` stays as it is, and so does the null-forgiving `FindViewById` lookup.

Runtime behaviour must not change. Every Visibility assignment keeps the same `ViewStates` value in the same order relative to the loader, tomorrow and footer views. No new test is really needed. A successful build shows every reference was updated, and the existing UI flows (loading, tomorrow state, showing a word) should look the same as before.